The command-line parsing routine keeps the flags set by "-list" and "-cancel" in local variables that carry the "m_" prefix, which normally marks class fields. Anyone reading the code could take these for shared state. The names should follow the local-variable style already used nearby, with behaviour left exactly as it is.

In this method, strAppID, PropertyList and toastList are declared as plain locals. m_bListSchedule and m_bCancelSchedule are also locals, but the "m_" prefix suggests they are members. The argument loop sets them when it sees "-list" or "-cancel". Later they decide whether CancelAllToasts runs before the new toasts are added and whether ListScheduledToasts runs last. That ordering is deliberate and the comments explain it, so I keep it as it is.

I'll rename them to bListSchedule and bCancelSchedule. That matches the Hungarian "b" style without the member prefix. Promoting them to real fields is the other option the prefix hints at, but nothing outside this method needs them, so keeping them local is right. There are six uses in total: two declarations, two assignments and two checks, one of each per flag. All of them sit inside this method, so no other file changes. I should still search the project for the old names in case some other piece of code uses the same identifiers. Behaviour does not change, so a quick regression check is enough. With "-cancel -add", the old schedule should be replaced. With "-list", the toasts added in the same run should be listed.